The metadata inventory test run in the Designer no longer builds. The processor's Execute now takes a field populator alongside the document process and settings, and this view model still calls it the old way. The preview must compile and run again, filling document fields as the runtime does.

Right now the MetadataInventoryViewModel test run builds a MetadataInventory processor with the progress reporter, index 0 and the cancellation token. It then calls Execute with only documentProcess and Settings. That call probably no longer matches the processor's signature, which now expects a third argument for populating fields. The same thing is happening in MetadataCleaningViewModel, so I'm fixing the two the same way.

I'll pass a new FieldPopulator from Brateria.Enterprise.Core. I'm not passing null because the processor likely uses the populator directly, and a null could fail at run time. I'm also adding a System.IO using to match the cleaning view model. Because the start and end timing and the completion message are unchanged, the reported process time still truncates to whole seconds. A test should run the inventory preview on a sample document and check that it finishes without throwing and sends the completion message.